Several playfield presentation details are missing or only half wired. The hourglass's count does not refresh by itself when one of its records completes: something has to ask it to update. It also never slides in to show the new count. The black bar stays up after a press elsewhere. The note gives no help cursor on click. A found tool looks the same in its window and in the inventory bar. It should have a window look there, a small masked look in the bar, grow under the pointer and grow further once taken. The playfield tests should describe and hold all of this.

The playfield tests cover three pieces that are about to get more behaviour. After clicking the note, the black bar test only checks which text the bar shows. The hourglass test marks ce_01_apply_flame complete and then calls Hourglass.Instance.UpdateState() by hand before reading the count. That manual call suggests the hourglass does not yet react to a completed record on its own, which is the real gap for players. The tool-found test checks that the window holds ce_01_cup and that taking it lands the tool in the inventory. It says nothing about how the tool looks.

For the hourglass, I drop the manual UpdateState call. The test then fails unless completing the event refreshes the displayed "2" by itself. After half a second I expect the panel at the HourglassIn marker, so it shows itself on each count. A click on the note followed by another half second should send it back to HourglassOut. Comparing against the scene's named positions with Pos, not hard-coded coordinates, keeps the test stable if the markers move. I rename the test so its name says it shows itself on each count.

For the black bar, I check that the cursor name reads "CursorHelp" right after the note click. After a second the bar's local y should have settled at 4. A click two units below the note, on nothing meaningful, should move it to 6 within another second. The existing follow-up click on the window, which expects BBT_WINDOW_FROZEN, must still work after the bar has been sent away. So the dismissal cannot leave the bar unable to come back.

For the cup, the window should show the label "Cup" and the tool's "Wnd" child should be active. Once the tool is in the bar, Wnd goes inactive and "Inv" goes active. The local scale is 0.5 and the ToolMaskController reports IsMaskedNow. Hovering with UnityHost.SetMousePosition for 0.3 seconds should bring the scale to 0.8 and unmask it. Clicking it should start dragging at scale 1. Checking the mask state and the child toggling separately from scale catches a half-applied look. The 0.3-second waits assume the transitions finish within that time. The scale asserts use three decimals of tolerance so easing can land close enough.

The game code needs matching work. The hourglass has to hear event completion itself. The black bar needs an outside-press dismissal. The note needs a help cursor. The tool needs separate window and inventory visuals plus a mask controller. The related tests for hint charge frames, the inventory demonstration position and the cup's lift off its shadow move alongside. I still need to look at how the mask controller is attached to tools other than the cup.